Several review actions in the receipt workspace leave stale or wrong state. Audit log details break as JSON when a vendor name, revision reason or file name contains quotes. Re-reading a receipt keeps the old journal entry in the lists and loses the chosen PDF handling mode. Merging with the next receipt ignores the export lock and rewrites file totals on unrelated batches. A transitional tax class leaves the header's qualified-invoice flag out of step. A cancelled batch run can clear the running indicator of the newer run. Each of these should behave correctly.

The audit entries for EXCLUDED, OCR_FAILED, the admin unlock and MERGE_NEXT are built by interpolating VendorName, RevisionReason and OriginalFileName straight into a JSON string. A reason such as 金額の訂正 ("税込"表記) ends the string value early, and the stored diff summary no longer parses. The draft-save and confirm paths have the same problem, so I want one escaping helper on AuditLogStore, JsonText, and I will route every user-supplied value through it. That is better than switching each call to a serializer, because the call sites keep their present shape and the numeric fields such as newTotal stay unquoted. A test should save a draft with a quoted revision reason, parse the stored DiffSummary with JsonDocument, and get the exact reason back.

In the reprocess path, ProcessAndSaveReceiptAsync saves the new receipt before PdfHandlingMode is set on it. The mode therefore lives only in memory and is gone after a reload, so the receipt needs one more SaveReceiptAsync after the assignment. The path also swaps the receipt in Receipts and _allClientReceipts, but it only inserts the new journal entry at the top of JournalEntries and _allClientEntries. The old entry, which was deleted in storage together with the old receipt, stays in both lists and points at a receipt id that no longer exists. I will remove every entry whose ReceiptId matches target.Id from both lists before inserting. I copy the matches with ToList first so that JournalEntries is not changed while it is being enumerated.

MergeWithNext has no lock check. It adds the next receipt's totals into the current one even when either receipt is ExportedLocked. I will return early with a lock message when IsCurrentReceiptExportedLocked is true or when next.Status is ExportedLocked, and I will do it before any amounts change, so that nothing is half-merged.

The batch loop in the same method removes next.Id from every batch and then sets TotalFiles to Math.Max(1, ReceiptIds.Count) for all of them. That overwrites the total of batches that never held the next receipt, and TotalFiles is probably not always equal to ReceiptIds.Count. Only the batch where Remove returns true should lose one file. The floor of 1 stays for a batch that loses its last receipt. SyncBatchCountsWithReceipts still runs for every batch afterwards.

When a journal line gets a transitional tax class, the handler sets only SelectedEntry.IsQualifiedInvoice to false. The status message claims the header was switched to 非適格, but EditingIsQualifiedInvoice and SelectedReceipt.IsQualifiedInvoice keep their old values, so the editor and the receipt disagree with the entry. All three need to be set. SelectedReceipt can be null here, so its assignment needs a null check.

The batch-run finally block always clears IsBatchRunning and IsProcessingReceipt. When a later import cancels this run and starts its own, the unwinding of the old run turns off the indicators of the new one. I will clear them only when _batchCts?.Token still equals this run's ct. A newer run has probably replaced _batchCts with a fresh source, and in that case the flags stay with it. UpdateReceiptNavigationState still runs on every exit. Besides the audit parsing test, I would add tests that merging a locked receipt changes nothing, that an unrelated batch keeps its TotalFiles after a merge, and that reprocessing leaves exactly one entry for the new receipt and none for the old id.